Callers of the `PreencherListarPor...` fill methods on the member entities (the PostgreSql entity and the Mongo-style one) always have to pass a `language` argument, even when they have none to give. Those callers should be able to leave it out and still get the required-field validation message.

Right now `PreencherListarPorDocumento` and `PreencherListarPorSenha` in the PostgreSql entity take `language` as a required string. It is used only when building the exception text through `RManagerLang.CampoObrigatorio(language, "Documento", "Document")` and the matching "Senha"/"Password" call. The same pattern is in the other entity's `DataCadastro`, `Email`, `MembroPaiId`, `Documento` and `Senha` methods. So every call site needing a listing filter has to pass a language just to satisfy the signature. I'll give `language` a default of null in all of them. That is less work than adding overloads for each method, and existing callers that pass a language keep compiling unchanged.

The edge case is that a null language now reaches `CampoObrigatorio`. I still need to check how it picks between its two strings when language is null, and whether it throws. A test should call each method with an empty document or password and no language. It should assert that an exception with a sensible message is thrown. It should also check that a valid value is still normalised, for example an 11-digit pad on short documents.